The move-registration calls across the fighters have been brought onto one consistent set of parameter names, and Alexis's move table has not followed. Its three normal-attack sequencers (grounded, running and airborne) still pass `MoveFlags.None` as a separate second positional argument to `CreateSequencer`. That no longer fits the sequencer's parameters. Alexis's table needs to build again, and her grounded, running and airborne attacks should trigger exactly as they do now.

Alexis builds her normal attacks with `tableBuilder.CreateSequencer(MoveFlags.Grounded, MoveFlags.None)`, and does the same for `Running` and `Airborne`. The other bosses' tables show the sequencer's trailing option is now set through a named byte argument, `priorMoveIndex: byte.MaxValue` or `255`, where they used to use `priority` or `priorityLevel`. A second `MoveFlags` value passed in that position probably no longer matches anything meaningful, since the enum doesn't convert to a byte on its own. Because the extra value is `None`, it never added anything to the move's conditions. Folding it into the first argument as `MoveFlags.Grounded | MoveFlags.None` leaves the flag set exactly as it was: Grounded, Running or Airborne alone.

I could instead pass `priorMoveIndex: byte.MaxValue` the way Slick and Sentinel do. That would change how Alexis's moves rank or chain, though, and nothing here says she should change. So I leave that argument at its default and keep the edit minimal. The combined `| MoveFlags.None` does nothing, but it keeps the three call sites visually the same as before, and dropping it later costs nothing. I still need to search the project for other callers that pass a second positional argument to `CreateSequencer` or `Add`, and check they compile against the new parameter order.

A test should confirm that each of Alexis's sequences fires only in its intended state:
- High kick, cat straight and dive kick while grounded.
- The flip kicks while running.
- Jump kick on either Punch or Kick while airborne.